The view code-behind files in the K_ESCOMPASS_CLIENT project have collected many `using` directives and aliases that nothing references any longer. Examples include Infragistics editor namespaces, BRATEFEN utility aliases, and ViewModel and popup namespaces. They clutter the headers, give a false picture of dependencies, and make it harder to see which libraries a view really needs. Trim each header down to the imports it actually uses, and keep behavior unchanged.

This view file imports far more than it uses. Its header pulls in `Infragistics.Windows.Editors`, `BRATEFEN.Base`, `BRATEFEN.Data`, `K_ESCOMPASS_CLIENT_USER.Data` and `K_ESCOMPASS_CLIENT_USER.Window`. It also imports several `K_ESCOMPASS_CLIENT` sub-namespaces (`Define`, `Util.Popup`, `ViewModel`) and a long list of aliases such as `kUtil`, `kCheck`, `kCaption`, `kString`, `kMessage`, `kClient`, `kMsg`, `kConst`, `IG`, `IG_V` and `KSystemLib`. My working assumption is that the class body uses none of these. I still need to check that for each alias by searching the file for `kUtil.`, `kMsg.`, `IG_V.` and the others, and for types that only resolve through a namespace import, such as Infragistics editor types. If any name is still used, its directive stays. The ones I mean to keep are SpreadGrid, ExcelCreator, `BRATEFEN`, `SYMETEC_CLIENT_CUSTOM`, `UserDataType`, and the client `Utility`, `Properties` and `Resource` namespaces.

I could have left the aliases in place, since they cost nothing at runtime. But dead aliases make the BRATEFEN and IG dependencies look real when they are not, so I would rather remove them. The same cleanup runs across the other view files, and some of those also switch `ExcelCreator` to `JalvoRia.ExcelCreator`. The risks are extension methods and XAML. Removing a namespace can silently drop an extension method, so the build is the real check. XAML `xmlns` mappings are separate from these directives, so they need no change. There is no behavior to test here. A clean compile with no new errors or ambiguity warnings, plus a quick open of the view, is enough.